In the hover handlers of SendMessageOnMouseDown, the local variable holding the GUITexture is named guiText. That name suggests a GUIText component and misleads anyone reading or extending the code. The variable should be named for what it really holds, and hover behaviour must stay exactly as it is.

OnMouseEnter and OnMouseExit each fetch the GUITexture on the same object through GetComponent and keep it in a local called guiText. Enter sets its color to (0.6, 0.6, 0.6, 0.5) and exit sets it back to Color.gray. Since Unity also has a GUIText component, the name invites someone to assume the wrong type, or to look for text properties that are not there. I'll rename the local to guiTexture in both methods and leave the lookup, the cast and the color values alone.

I could factor the repeated GetComponent call into a cached field. That would change when the component gets resolved, though, and this is only meant to be a naming fix, so I'll leave it. Both variables are local, so nothing else needs updating. A check only has to confirm that hovering still dims the texture to the same color and that exiting restores gray.